Completion inside a <kscript> element leaves out script-only elements like <config> and <log_provider>. Their contexts (TopLevel, Config, and similar) count as separate flags that are not treated as script, so any check for "is this a script element" misses them. Completion should offer them wherever a script is being edited.

Today ElementContext gives Config, ScriptRoot, TopLevel and RequiresActiveUiContext their own bits (4, 8, 16, 32) with no Script or Page bit. Everywhere is Script | Page, so a test for the Script bit matches Everywhere. It does not match these narrower contexts. Code that filters elements by the Script bit, probably including completion, drops <config> (TopLevel) and <log_provider> (Config). The doc comment asks that Everywhere be widened whenever a new context is added. That only helps elements tagged Everywhere, so it does nothing for these.

I'd rather fold the relevant bits into each context: Config, ScriptRoot and TopLevel also carry Script. RequiresActiveUiContext carries Everywhere, because a page layout or component render is both page and script. The doc comment needs to describe this rule instead. A side effect: an equality test, or a HasFlag check on Script, now behaves differently for these values, so any code that compares contexts exactly probably needs a look. The test should parse a bare "<" inside <kscript>, ask for completions, and assert that "config" and "log_provider" are both offered.